The dasha print routine calls its table pass as PrintDashaTables, but the table-printing method it should reach goes by the singular name PrintDashaTable. The call and the method need to agree so the project builds and dasha printouts include their table again.

After its loop, the dasha printing routine passes ten values to this.PrintDashaTables: prn_ErrLevel, prn_IntExact, prnInt_ProfType, prnInt_EDNature, left, prnRight, prnTop, prnBottom, prn_PageWidth and prn_PageHeight. The table method is probably named PrintDashaTable now, or is being renamed to that in the same piece of work. I still need to confirm which by looking at its definition. I could keep the plural name as a thin wrapper that forwards to the singular one, but that leaves two names for one routine. Pointing the call at the real name is cleaner.

The argument list and its order stay exactly the same, including passing left rather than a prn-prefixed left. The comment about prn_ErrLevel, which is 1 whenever the loop body ran at least once, also stays as it is, since this work is only about naming. I should search the project for any other caller of PrintDashaTables, because those would break the same way. A test should check that the project compiles and that printing a dasha page still reaches the table pass with these ten arguments in this order.